The BRMF38 RF module's parameter blocks no longer build against the current shared SNMP and common helper libraries. They still use the older way of naming an SNMP field's data type, the older alarm-state values and the older processing-side value. They also call the measured-value setter with argument names the setter does not seem to accept any more. Because of this, the device driver cannot be compiled or shipped with the rest of the product. The module should build again and behave exactly as before: same OIDs, same data types, same alarm results, same frequency-range text.

In this parameter block, every information field is built the same way. Device Type, Serial Number, Version, Manufact. Date and Frequency Code each get a CommandField and an SNMPField. The OID comes from HelperClass.GenerateOid with _oidPreTag and _rfIndex, and the data type is given as SnmpDataType.OctetString, followed by -1, 2 and 1500. The method that works out the frequency ranges reads FreqCode's MomText through HelperClass.ProcessCountryCode. It then calls SetMomValue on _uplinkfreq and _downlinkfreq with the named arguments saveAsSet: false, setInitValues: false and skipValidation: true.

The trouble is not in the logic but in the API this code targets. The shared SNMP library now names its data types with SnmpType, and SnmpDataType no longer resolves. The sibling blocks show the same thing in other forms. Their casts of (byte)SNMPClass.COUNTER, GAUGE and INTEGER move to (byte)SnmpType.Counter32, Gauge32 and Integer32. (int)ProcessingSide.Middle becomes the literal 2, which this file already passes. In the alarm block, WarnAlarmStatus.Alarm and WarnAlarmStatus.Normal become AlarmClass.Alarm and AlarmClass.None. For SetMomValue, the named-argument form probably no longer matches the setter's current parameter names, so I plan to pass the three flags by position.

I could have added an alias or a small adapter so the old names still compile. That would hide the mismatch and leave two vocabularies in the driver, so I prefer to move every call site to the current names. For SetMomValue I could also switch to whatever the parameters are now called. Positional false, false, true is enough, but only if the order is still saveAsSet, setInitValues, skipValidation. All three are bools, so a reordered signature would compile and quietly invert behaviour. Before I commit, I need to open the setter and confirm the order. If skipValidation lands in the wrong slot, the "x - y MHz" strings could be rejected or stored as set values.

A second subtle point is the numeric value behind each type. In some of the sibling blocks the type is cast to byte, so SNMPField probably carries a raw type tag. The old SNMPClass constants and the new SnmpType members need to agree on the wire values for OctetString, Integer32, Counter32 and Gauge32. If they don't, reads will be decoded wrongly even though everything compiles. This still needs a look. The same applies to AlarmClass.None as the replacement for Normal: whatever consumes AlarmState should treat it as the no-alarm state.

The other parameter blocks in this module change the same way, including the gain/ALC/AGC blocks, packet counters, save/recall commands and alarm mask. Any remaining ones need the same sweep so that no SnmpDataType, SNMPClass, ProcessingSide or WarnAlarmStatus reference remains in the driver. The OIDs, display names, units, IDs, the -1 and 1500 arguments, and the 2 already passed here all stay as they are.

A test should pin down the following. Each information field is created with the OctetString type and its existing OID for a given _oidPreTag and _rfIndex. A known frequency code produces the same uplink and downlink text as before, and the value is not treated as a set or init value. In the alarm block, a bit set in the alarm word yields AlarmClass.Alarm and a clear bit yields AlarmClass.None. A build of the whole module against the current libraries is the first check.